Three problems in the countdown options dialog. When the countdown's size, width or height is changed, the displayed countdown picture does not match the new window size; an old comment already says the resize "doesn't work yet". Saving a countdown preset stores the clock's second-screen setting instead of the countdown's own, so loading it later restores the wrong screen. Removing a preset, in either the countdown or the clock dialog, can leave the remembered current preset pointing at the wrong entry or past the end, which breaks reopening the settings. All three should just work.

In the three value-changed handlers for size, width and height, the code sets CountDown.Width and Height from CntDwn_Radius or CntDwn_Breite/CntDwn_Hoehe plus 2, then calls CountDown.CntDwn_Anzeigen() once. The comment "wirkt noch nicht, obwohl code scheinbar richtig" admits that the code seems right but the result is still wrong. My guess is that the first render still works from the picture box's old size, so pb_cntdwn.Image ends up a different size from the form. Reworking CntDwn_Anzeigen would mean sorting out layout timing inside the countdown form. Calling it a second time in each handler is the smallest fix: the second pass should see the settled size. Then I can delete the stale comment.

The preset-saving block assigns .AufSchirm2 = UhrAufSchirm2. That is the clock's flag, probably copied over from the clock dialog. It has to be CntDwnAufSchirm2, or a countdown preset stores whatever screen the clock happens to be on.

When a preset is removed at index x, the arrays are rebuilt and the combo item is dropped, but CntDwnPresetAkt is never touched. If it pointed at the removed entry, it should become -1. If it pointed past it, it should shift down by one. If it is below x it stays. I do this before RemoveAt. The clock dialog has the same removal logic at ItemIx with UhrPresetAkt, so it gets the identical adjustment. Otherwise reopening the dialog probably restores a stale index, either wrong or out of range.

For tests, the countdown resize test should assert Anzeige.Size equals pb_cntdwn.Image.Size after the width/height and size changes. The second-screen test sets UhrAufSchirm2 True and CntDwnAufSchirm2 False, saves a preset, flips CntDwnAufSchirm2 to True, reloads the preset and expects False. For removal, one test saves two countdown presets, removes the last, and reopens the dialog, expecting SelectedIndex -1 and one item. Another selects index 1 in the clock dialog, removes index 0, and expects "Groß" at index 0 after reopening. Typing the name without firing SelectedIndexChanged needs a small helper that types into the combo's text box.